The bag and the stores cannot be used in the Unity-side build. Only the phone booth has prefab data. Opening the bag or a store gives views with nothing behind their tabs, item lists, dialogs or buttons. A player cannot switch bag tabs, look at an item, open a chest, browse a shelf, refresh it or buy from it. The tests cannot drive these screens either. I want the bag and store windows and their dialogs built fully, so that these flows work end to end and can be tested like the phone booth.

Right now `RegisterShops` only calls `RegisterPhoneBooth`. Nothing describes how `BagRootView`, `StoreRootView` or the dialogs they open are put together. The views expect serialized references that are never filled: the tab buttons `OpenLabelBts` and `CloseLabelBts`, the loop scroll rect's prefab source, the refresh button and its texts, and the icons inside the list items. So these screens come up empty or fail when they are first used. The fix is to add a bag registration and a store registration next to the phone booth one, built from the same `UnityLoop` calls.

Both roots use the same tab pattern. Tab i has an "open" look for the chosen tab and a "close" button that a player clicks to choose it, and that button calls a method with i. I am writing that pattern once as a small helper. It takes the owner type, the method name and a count. For the count I use the length of `BagShowType` and `TOStores`, not a fixed number, so the tabs stay in step with the enums. The click goes to `ChangeShowType` with the tab index as its argument. That is probably what the views expect from a button, but I still need to check it on both.

For the bag, the loop list needs a `LoopScrollPrefabSource` that names "Bag/BagItemsLoopItem". That row prefab holds four icon parts, each a `BagItemsLoopItemIconView` with its own `ItemIcon`. The chosen item's icon gets a `LongPress` that opens the item info window, so I register that window as a prefab with a `Canvas`. Its field name `_rewatdIcon` looks odd, but it has to match the field exactly. The chest dialog offers three reward options. Each option is both touchable, to select it, and a long-press target whose inner icon describes the item, so both carry `LongPress`. The random chest dialog only needs its prefab.

The store is less regular. The view hides a text's holder rather than the text itself. Because of that, "RefreshPriceText", "RemainTimeText" and "PriceNumText" each sit in a holder under NormalNode, named by dropping "Text" from the field name. If the text were registered directly, hiding it would hide the wrong node. The shelf grid is a `StoreItemListView` with a `GridLayoutGroup`. The refresh button needs both `Button` and `Image`. Store items are a pooled prefab with their own icon. The purchase window goes through the existing `Template` helper, which I should check still fits here. The equipment tab hides the normal node. It points `_secondParent` at a sibling "../equipSecond" and opens the equipment store prefab, whose `_listView` reuses `StoreItemListView`.

The bag's `Tabs` call also reaches into Item, and the `Enumerable` calls need `System.Linq`. Some of the new types come from other namespaces, so those usings have to be added.

The tests should cover real flows. One buys a named shelf item through the purchase window's confirm button and sees `StorePurchaseSuccessTip`. If the server state says the slot is already bought, the test presses RefreshButton first and waits until it is free again. That exercises the shelf grid and the refresh button. Other tests should switch bag tabs and open a chest through the dialogs under `_secondNodeParent`. The phone booth's card-closing helper should become shared, because store draws reach the same result screen.